When someone comments on a post in a restricted page and mentions a person who cannot see that page, the mentioned person still gets 403 on the post. A comment sent with "grantMentionAccess": true should let each mentioned person read the parent post and notify them with a mention pointing at the comment, so they can follow the discussion they were pulled into.

A page created with an accountAccess list naming only its author keeps its posts from everyone else, so a second user gets 403 on them. Comments carry mentions as bracketed stream URLs. I'm not sure the grantMentionAccess flag is honoured on the comments route today. It may only apply to top-level activities, or the grant may land on the comment and not on the post the reader actually needs. I'll check both the comment creation path and where the grant is recorded. The grant has to cover the parent activity, because a readable comment under an unreadable post is useless.

The test should pin down the whole flow. First, before the comment, the other user gets 403 on the post. Then, after the comment, the same user reads the post's text ("Budget"). Finally, their newest "mention" notification points at the comment's URL, not the post's, so the notification takes them to the spot where they were named.